The agent's booking list has two problems with its filter address. First, dates are written into the query string with the browser culture's default date-and-time text. That gives addresses that depend on locale, and they may not parse back into the date filters. The default "travel date from" of today is one example. Second, following a link out of the list can carry the list's default filters into the next page's address. Dates in the address should have one stable form that round-trips whatever the culture. Leaving the list should leave its filters behind.

Today the component writes its date filters with a plain `ToString()`. This covers the default `travelDateFrom`, set to `DateTime.Now.Date`, and the applied from/to dates in the filter map. That output follows the current culture and includes a time part. So the address reads differently from one browser locale to the next. When the filters are read back from the URL, TryParse can fail or read the value another way, and the date inputs can go blank or show the wrong day. I'll add one fixed format, `yyyy-MM-dd`, and use it everywhere a date goes into the filters. Then the address has one form that TryParse reads back reliably. I chose one fixed format on purpose. It matches what a date input works with, and it avoids swapping cultures at each call site.

The second problem is in `HandleLocationChanged`. The component subscribes to `LocationChanged` in `OnInitializedAsync`. When the user follows a link out of the list, the event fires before the component is disposed. The handler then runs `HandleSearch`, which finds no filters at the new location and writes the list's defaults into the next page's address. Unsubscribing earlier isn't possible, because disposal comes too late. So the handler has to ignore navigations that don't belong to it. I'll capture the absolute path when the component initialises. In the handler, I'll return early if the new location's `AbsolutePath` differs. Query-string changes on the same page keep the path, so filtering, sorting and paging still trigger searches.

One edge case: the path is compared exactly. A trailing slash or different casing would count as leaving the page, which seems acceptable. Values already in the old culture form may still sit in bookmarked addresses. They only parse if TryParse accepts them, and I'm not changing the read side here.

Tests should pin down three things. On a fresh open, the address should contain `travelDateFrom=` with today in `yyyy-MM-dd` and the default status list. The date input should show that same value. After a user clicks a row link out of the list, the destination's address should carry no list filters.